The notifications dialog shows each notification's time on a 12-hour clock with no AM/PM marker, so a 15:30 notification reads as 03:30. Times should show unambiguously on a 24-hour clock, so users can tell when a notification such as a restart request arrived.

The notifications dialog builds each list row from not.When.ToString("yyyyMMdd hh:mm"). The "hh" specifier is the 12-hour hour with no designator, and the code's own comment admits that morning and evening collide. I'm switching the specifier to "HH". Appending "tt" would also remove the ambiguity, but that marker depends on culture and makes the column wider. The date part and the column order stay as they are.

The existing test opens the dialog on the newest notification and checks that btnRestart is enabled. I'm extending it to deserialize one more Notification, as a server response carries it: a ClientRestartNeeded at 2026-01-01T15:30:00, queued into PendingNotifications. Because the dialog inserts each item at index 0, the last item queued shows first. So Items[0] should read "20260101 15:30". An afternoon time is the right probe, since under the old format it would have read 03:30.